On the stage info screen, tapping the first mop-up button while mop-up is still locked for a story stage must not send a clear-ticket request to the server. A locked mop-up should stay inert. Otherwise players could spend tickets on stages they have not unlocked.

The test that opens a story stage through OpenStageInfo only checks that the `_mop_up_lock_1` object is active. It never tries the button, so nothing stops `OnClickMopup1` from firing a `UseClearTicket` call while that lock is shown. I will call `OnClickMopup1` right after the lock assertion and assert that the server log holds no `UseClearTicket` entry. That pins down the behaviour at the request level, whatever the UI does. The handler probably needs a guard that returns early when the lock is active, rather than relying on the button being hidden or disabled, because the test calls the handler directly.

Clicking may now reach code that shows a loading or confirm overlay, or that pushes scenes. So the setup has to supply a `_scene_loading` object on the hub. It also has to reset `SceneManager`'s static `_instance` before `_scene_mgr` is assigned. Otherwise a scene stack left over from an earlier test could leak into this one. Later steps such as `ClearStage` should still behave as before.